The label test `LabelTexts_FollowTheJob_InTheCurrentCulture` switches the thread's current culture to Greek and never switches it back. Whatever test runs next on that thread inherits el-GR formatting, so results can depend on test order. The test should leave the culture as it found it, even when one of its assertions fails.

Right now the test sets `CultureInfo.CurrentCulture` to el-GR so that `DateTimeToPrint` and `UnitPriceToPrint` come out with Greek formatting: "09/03/2026" and "Κιλό 6,00 €". After that the culture is never touched again. xUnit runs the tests of one class one after another, probably on the same thread, so the Greek culture leaks into any later test that formats numbers or dates. That kind of failure only shows up in some run orders. A failing assertion makes it worse, because the method exits early and the culture stays changed.

My fix is to save the current culture before the switch, wrap the job construction and the assertions in try, and put the saved culture back in finally. That way it is restored on both the passing and the failing path. I could write a reusable culture-swapping attribute or a disposable scope instead, but that is a lot of machinery for one test, and try/finally keeps everything local. I only set `CurrentCulture`, not `CurrentUICulture`, so that is the only one I need to restore. The assertions stay exactly as they are.